In the custom forms section view model, a section's question groups never get view models. This means the questions in a section do not show up or respond. Each group needs its own view model, wired the same way as a duplicated group, so that removing, saving and expression updates all behave consistently. The RelayCommand references also need to resolve unambiguously to the Core.Sys.Windows types.

The section view model already has a handler for removing a question group (RemoveQuestionsGroup), an XML save handler (OnSaveXml), and UpdateExpressionResults. Duplicated groups get hooked to these handlers, but nothing builds the QuestionGroups collection from the groups already in Section.QuestionGroups. My plan is to add an initializer that makes a fresh ObservableCollection. It will walk Section.QuestionGroups.Values, build a QuestionGroupViewModel for each group with _estData, and assign RemoveQuestionGroup and SaveXml. It will also set ExpressionResultChanged on every QuestionViewModel in the group's Questions. Wiring them the same way as duplicates means a group loaded from the form behaves just like one the user added.

The constructor, or wherever the section is loaded, still needs to call this initializer; I need to confirm where. Since it replaces the collection, any view already bound to the old collection has to be notified, so I should check that the QuestionGroups setter raises a property change. Elsewhere, RelayCommand and RelayCommandBase now appear to be ambiguous across the imported namespaces, so I'm adding aliases to Core.Sys.Windows here and in the sibling view models. A test should build a section with several groups and check that every group gets a view model. It should also check that removing a group, saving, and changing an expression answer each reach the section's handlers.